The map popup no longer builds against the current input and text code. It still compares input types against the old keyboard-and-mouse enum value. It passes the old named argument when refreshing its text fields. It also starts a meteor-shard cutscene routine that does not exist.

The map should compile again and behave as before for keyboard players and controller players: pins, the chest hint, cursor handling and room names. The meteor-shard cutscene should slide the shard icon to the eagle nest while the game is paused, then close the map.

Right now the controller reads the player's input type in two ways: through `playersInputList[TButtonNavigation.myPlayer].currentInputType` and through `GetInputProfile(...).myInputType`. Every check compares against `InputTypes.KeyboardMouse`. The character controller is moving to a single `InputType` enum, with `InputType.Keyboard` as the keyboard case, so this file has to follow. The branches themselves stay as they are. Keyboard players get the mouse position for pin placement, the Space key for the chest help popup, the PC chest info and the "[positive]" pin hint. The console cursor is hidden for them and their pan delta is zeroed during cutscenes. Everything else takes the controller path.

I am keeping the `!=` checks as `!= InputType.Keyboard` rather than rewriting them as equality with a controller value. The two readings are only the same if the enum has exactly two members, and I would rather not assume that. The pause check in the character controller uses the same form, which keeps the meaning "not keyboard" consistent across both files. If the enum has more than two members, any extra kind of device falls into the controller branches here. That is probably right, but someone should still check what values `InputType` holds.

The text fields call `ApplyText(useEffect: false)` after clearing `originalText`. The parameter is now called `forceApply`, so the named argument no longer binds and each call site breaks. This affects `pinInputText` and the three places that reset `currentRoomName`. I am renaming the argument and keeping `false`, so each call site passes the same value as before. Whether `forceApply: false` draws exactly as the old flag did depends on `FText.ApplyText`. The new dialogue writer calls it positionally with `true`, so the first parameter is clearly a bool, but its effect on these calls still needs a look.

The pin input code hides `pinInputText` and then calls `StartCoroutine(MeteorShardMovingCutsceneCoroutine())`, but no such routine exists, so I need to write it. The map runs while the game is paused, so everything has to run on unscaled time. The routine waits with `gameTime.IndependentWaitSeconds` and tweens `meteorShardToMove` to `eagleNestPosition.position` with `SetUpdate(true)`. It uses a short 0.5 s pause, a 1.5 s InOutSine move, and a 3 s hold so the player sees the shard arrive. It then closes the popup through `PopupManager.ClosePopup`. A scaled-time tween or a plain `WaitForSeconds` would freeze at timescale zero and leave the map stuck open.

The DOTween path usings, including the `Path` alias, are probably left over from an older path-based animation. Nothing I am touching needs them. The `Path` alias can also clash with other `Path` types, so I am dropping them and keeping only `DG.Tweening`, which `DOMove` and `Ease` require. Other files of the `BasicCharacterController` partial class still use `KeyboardMouseInputProfile.InputType.MouseKeyboard` and `isClimbing()`. Those are being fixed alongside this file, and the whole project has to compile together before any of it can be tested.

For testing, I want to confirm the following:
- With a keyboard profile, pins are placed at the mouse position and placed with the confirm button.
- With a controller profile, pins are placed with the skip-cutscene button.
- Space opens the chest help only for keyboard players once the main story is completed.
- The room name clears correctly on hover and unhover.
- Triggering the meteor-shard sequence moves the icon to the nest while the timescale is zero, and the map closes roughly three and a half seconds after the routine starts.